The diagnostic log masking misses two common cases. A header such as "Authorization: Bearer abc123" comes out with only the word "Bearer" hidden, so the token itself stays in the saved log. Hardware addresses written with dashes, such as AA-BB-CC-DD-EE-FF, are not masked at all. Logs that users share should hide the whole credential and every device address, whichever notation is used.

In `Mask`, the `Secret()` pattern matches a key word (token, authorization, bearer, password, secret), then a run of `=`, `:` or spaces, then one non-space value, and the replacement `$1$2<지움>` keeps the key and separator. For "Authorization: Bearer abc123", the value it consumes is "Bearer", and the scan moves on, so " abc123" stays in plain text. I want the scheme word counted as part of the value, so I'm letting the pattern optionally take a case-insensitive "bearer" plus whitespace before the value. The key and separator groups keep the same numbers, so the replacement string still works and "token=abc" still becomes "token=<지움>". A lone "Authorization: Bearer" with nothing after it still masks "Bearer" as the value, as it does today. I'm also updating the comment above the replacement to describe the new behaviour.

`Mac()` accepts only colon separators. Allowing `[:-]` covers the dashed form. It also accepts mixed separators, which I think is harmless for masking. The test should pin down the combined case: "Authorization: Bearer abc123 from AA-BB-CC-DD-EE-FF" should become "Authorization: <지움> from <장치주소>", and the existing assertions should keep passing unchanged.